The field-name enums in the Message class don't build cleanly. Some alias names (Symbol, Last, Chg, PChg, HIGH, LOW and, in a later enum, Time) are declared for the 012/049/060/067 programs and again for the 019 and 055 programs. Each name should exist once per enum, so the project compiles and every program keeps resolving those names.

Each enum gathers alias names that older programs use to look up fields. In the first enum, the block for 012 ImpactStock, 049 PriceSetMultiPage, 060 Tickers and 067 prjPriceHL declares HIGH = Highest, LOW = Lowest, Chg = Change and PChg = PChange. The same names are also declared with the 019 and 055 aliases. In the later enum, the 049 block declares Time = LastUpdated while 019's block also has Time. Two members of one enum cannot share a name, and VB ignores case, so these clash. I will remove the copies from the 012/049/060/067 and 049 blocks and keep the 019/055 entries. Each block comment will then say which shared names it relies on, so nobody adds them back.

The risk is meaning. The 019/055 entries still need a look: do they map HIGH, LOW, Chg, PChg and Time to the same underlying fields? In particular, does 019's Time point at LastUpdated? If not, 049 PriceSetMultiPage would quietly read a different field. Renaming per program would avoid that, but it would break the names callers already use. A test should check that the enums compile and that each shared name resolves to the value each consuming program expects.